Creating an allow-values field rule stores its value-source code as a member of the wrong enum. The data access layer later reads that code as enumAllowedValue or enumAllowedValueUser. Rules created this way should store a code that layer recognises, so that allowed values and allowed users or groups resolve correctly.

Both places that create an allow-values rule call RuleAccess.Insert with EnumFieldRuleType.enumAllowValues. The third argument is a cast from EnumAllowedValueType: enumAllowAll for the plain allowed-values case and enumAllowUserOrGroup for the user/group case. The data access side branches on the stored type. It expects it to come from enumAllowedValue or enumAllowedValueUser, and its assertion message says so. If the two enums do not share integer values, the lookup falls through to the assert and an empty StringArray. I switch both calls to EnumAllowedValueFrom.enumAllowedValue and EnumAllowedValueFrom.enumAllowedValueUser, so the writer and the reader agree on one enum. I am not changing the reader to accept the other enum, because the reader already describes the intended contract.

Rules already stored with the old codes probably still need a look, and maybe a migration. In the same pass the reader's AssertHelper.Assert call has its named argument renamed from expression to condition, which suggests that helper's signature changes elsewhere. A test should create each kind of rule and check that the stored value resolves through the matching branch rather than hitting the assertion.